The datafile command of the back-end host can only dump the dictionary, read records, filter them and run a delete inside a transaction. Much of the data engine is still out of reach from the command line. That includes record locking across two handles of the same file, reading and writing a header (putting field values, updating and releasing it), a choice field's items and the file's row-level security and authorization definitions, switching authorizations on and off, and activating or deactivating a key. I want the command to drive each of these on both the tsio and xio engines, so that tests can pin down how they behave.

Today Run dispatches on args[3] to dict, read, filter or transaction, and throws "Unknown job" for anything else. Each job works against a single IVirtualDataFile opened with the file group and CursorMode.Shared. Nothing opens a second handle, nothing touches IVirtualHeader, and nothing reads SecureDef, AuthDef or item definitions. So tests have no way to see lock contention, header writes landing on disk, or the key and RLS switches. I'll add five jobs (lock, header, items, rls, key), extend the usage message and the class doc comment, and keep the existing jobs unchanged.

Lock needs a second handle on the same file. I'll add a small Open helper that builds an XioDataFile or TsioDataFile and opens it with the same group and shared mode, inside a using block. The sequence is fixed: handle 1 fetches with a lock. Handle 2 fetches with a lock, then positions without one and calls LockRecord. Handle 1 calls UnlockAllRecords and frees its notes and links. Handle 2 locks again. Positioning means Clear and then FetchNext by the key, position−1 times, before the real fetch. A Try helper prints the record's first field, "(none)", or the TSMarshalDataException type and message. That way a refusal becomes output rather than a crash. I'll catch only that exception type, so any other failure still surfaces. The test expects "the Employee record is locked" twice and then success after the unlock, on both engines with different keys and positions.

Header prints the header's field names, then fetches it. It applies each step and prints the values after it. "read" is always the first step, "update" calls Update, "release" calls ReleaseCurrent, and anything else is FIELD=value. The wrapper has no put-field call, so I'll fill an x_value_def by hand and call exi_put_field or tsio_put_field through Module1, passing the result through Module1.ot. The offsets I rely on are:
- strings at the start, copying the encoded bytes plus a terminator, capped at 82 bytes
- the boolean as a short at 94
- date parts as shorts from 96 (month, day, year, hour, minute, second, hundredths)
- numbers as a double at 86, scaled by the field's NumericDecimalPlaces and rounded

These layout assumptions still need checking against the struct definition. There are edge cases: a string longer than the cap is truncated with no terminator, and a value with no '=' would be taken whole as both field and value. The test only uses well-formed steps, so I'll accept that. After "release" the test expects the fields to read back blank and zero. It then checks MASTER.PRM on disk, which shows xio picking up tsio's update.

Items prints each choice item's abbreviation and description, for 1 through NumItems. It then walks the file def's NumSecureDefs and NumAuthDefs. Each secure def shows description, record, id field, description field, the enabled header.field, and the indirect file and number or "none". Each auth def shows its first NumFields field numbers. Both engines must print the same text, and the test compares them directly.

Rls takes on/off and authorization-number pairs and calls EnableRLS or DisableRLS with an ArrayList of the file number and the authorization. Key calls ActivateKey for each on/off step and fetches the first record by that key through Try. The inactive key shows as an exception message rather than aborting the run.

The tests should pin down the exact output text for all five jobs: lock refusal and release on tsio and xio, header values per step plus the on-disk header line, items identical across engines, and the key-inactive message followed by a successful fetch. The new usings (Collections, InteropServices, Text) support ArrayList, Marshal and Encoding. The project also needs to allow unsafe code, which is worth confirming.